Bubbles and purity-ratio (A260/A230, A260/A280) warnings lose their identity: they report the wrong analysis type, and their help probably turns into blank help when a screen rebuilds help levels. Each warning should keep its own type and specific help.

Right now the Bubbles case and both purity-ratio cases (A260A230, A260A280) in the alert switch all create a WibBlankResult. They only set ComponentName and HelpLevels from the gather helpers, such as GatherBubblesHelp and GatherA260A230Help. So the object's runtime type says "blank", and its AnalysisType is probably whatever the blank result reports. The help is right at creation time. But when a caller later calls SetupHelpLevels(appType), as the client's screens do, it probably rebuilds help based on each item's type. That would overwrite these warnings with blank-sample help.

The fix is to create results of the right kind: WibBubblesResult for Bubbles, and WibPurityRatioResult for both ratio components. I still need to check that those types exist and that their help-rebuild logic picks the correct gather method by ComponentName. For A260A280 that choice also depends on appType being "NucleicAcid" or not. I would rather do this than patch AnalysisType on the blank result, because the type is what drives the behaviour. A test should build one Bubbles and two PurityRatio alerts, call SetupHelpLevels, and assert two things: the types come out as Bubbles, PurityRatio, PurityRatio, and the help titles stay BubbleHelpAboveLimit, A260A230HelpBelowLimit and A260A280HelpAboveLimit.